The test suite keeps rebuilding the same small scene-setup steps by hand in each test class. Making a named child object under a parent, making the main camera, and pressing a key for one frame are each written several times, in slightly different forms. One key press steps a frame after release and another does not. Parenting is sometimes a private helper and sometimes inline. I want these steps to live once in the shared test scene helpers and the lobby tests to use them. Tests should then read the same way everywhere and press keys the same way.

The lobby tests carry their own private `Child(parent, name)`. It creates a `GameObject` with the given name, sets its transform's parent and returns it. That one helper underlies almost all of the lobby fixtures. `Icon` and `Level` use it, and so do the mission map's tree, the level icon's `LV` label, the MVM brief's grid, the parts slot and its parts, the info alert box, the parts detail dialog's buttons and `Specific` table, the change-parts rows and the shop item. Other test classes do the same job inline with `new GameObject(name).transform.parent = ...`, or inside a `foreach` that also sets `localPosition`. The battle, plugin and lobby tests are three copies of one idea.

Key presses have drifted the same way. The briefing test in this file presses Escape by setting the key down, stepping once, and setting it up again, with no frame after the release. The plugin tests' back-button helper does the same but steps again after the release. Both mean "press Escape once", yet they leave the host one frame apart. Someone copying either one into a new test can't tell which is right.

I'm moving these into the static `TestScene` class, which already owns `Ui`, `Prefab`, `Click`, `Touch` and the battle and field setup. I'm adding `Child`, `MainCamera`, `Mobile` and `Key` there. In this file the private `Child` goes away and every call site switches to `TestScene.Child`. The arguments stay the same, and so do the `AddComponent`, `SetActive` and position calls that follow. The Escape press becomes `TestScene.Key(KeyCode.Escape)`. I could have kept a per-class helper, or given each class a thin wrapper around the shared one. But the shared class is where the tests already look for scene setup. A second layer of names would only hide which frame stepping applies.

For `Key` I'm choosing the form that steps after the release too. That form leaves no key held and no half-finished frame before the next assertion, so the next action starts from a clean state. It changes one thing here: the briefing test now runs one extra frame between the press and `Assert.Contains("NGUI / ON CLICK", brief.CloseFSM.Events)`. The event list only grows, so the assertion should still hold. I still need to check that nothing in the briefing's `Update` reacts to a frame with no key held, for example by closing or resetting `CloseFSM`, before `brief.OnAccept()` runs. `Child` keeps the old behaviour exactly. It sets `transform.parent` rather than calling `SetParent(..., false)`, so world positions the tests set afterwards still mean what they meant before.

Other code has to change along with this. The plugin tests drop their `PressBack` and their inline camera and child creation. `TestScene.Click` and `Field` reuse `MainCamera`. `Click` hands off to `Touch`, which already takes the trailing step after the mouse release that `Click` used to take itself. The battle tests drop their private `Mobile` for `TestScene.Mobile`. That version no longer makes the unit tappable, so callers add `Tappable` themselves. I should also search the rest of the suite for remaining inline parenting and hand-rolled key presses, so the old forms don't survive next to the new ones.

No new test is needed for the helpers themselves. They are pinned by the existing tests passing unchanged. The mission map layout, the icon positions under each level, the shop item under `shop`, and the Escape-triggered close event on the briefing should all behave as before. If any of those tests moves, it means either the parenting semantics or the extra frame in `Key` matters somewhere. I'd rather find that out now than paper over it.